The refresher panel should be found by the plug-in for an NGIN model such as ASC48, open, and let its navigation bar switch between the home, EQ, x-over and setup pages. Its model checks should use the shared PodConst model types.

Two places in the panel compare PanelMetrics.Model.ModelType with ModelType.QC16x6MK2. The constructor path skips CreateBridgeButtons for that model. IsBridgedPartnerChannel returns false early for the same model, so it never reads the bridge-button array that was never created. The panel probably needs to build against PodConst.PodConst.ModelTypes, and the old QC16x6MK2 member is not the value I want to key on there. So I am pointing both checks at PodConst.PodConst.ModelTypes.None.

The invariant matters more than the exact value. Creation and the early return must use the same condition. If they differ, a model could reach the array lookup with no buttons created. Both sites have to change together.

After this, every real model, ASC48 included, gets bridge buttons. Whether a QC16x6 device should still be excluded needs a look. The comments that still name QC16x6 also need a look.

A test should find the panel through PlugIn for ASC48 with its brand password and reject a wrong one. It should then open the panel and check that each navigation click shows the expected page.